In the ERP import job, the local variable holding this class's namespace is called tableName, although it holds no table name. Readers take it for a real table and get confused. It should be named for what it holds, with behaviour left exactly as it is.

Inside the try block the method reads this.GetType().Namespace into a local named tableName. Later it passes that value as the first argument to LANTAVIAHelper.Time, along with jobName, WorkPointCode, the staging SQL and "#Brrow". The code around it really does deal with tables: dtw comes from GetERPDB, #Brrow is a temp table, and there is an update against it. So a variable called tableName that holds a namespace string reads as though it names a database table. That is misleading whenever someone traces what Time receives.

I'll rename it to nameSpace and update its one use at the Time call. There is no other reference in this method that needs to change. I'm keeping the name local and not changing the Time signature. Whether Time's own parameter is also misnamed needs a separate look. The value and argument order stay the same, so the only thing to check is that it still compiles and the SQL passed in and returned is unchanged.